Changing the slide seconds box does nothing until some other option changes: a running push keeps its old slide time and the value isn't saved. Also, on first run with no settings file, the controls keep their markup values instead of the intended first-run defaults, and no settings are written either. Slide time should apply and save as soon as it is edited, and a first run should start from the proper defaults.

Right now mirror and loop each have a handler that calls ApplyOutputOptions, which pushes mirror, loop and slide time to a running worker and saves them. The slide seconds box has no such handler, so its edits only take effect when another option changes. I'll add a TextChanged handler that calls ApplyOutputOptions and wire it to SlideSecBox in the markup. The box also fires TextChanged when LoadSettings fills it. SaveSettings returns while _initializing is set, but I still need to check how ApplyOutputOptions treats partial or non-numeric text typed mid-edit.

For first run, LoadSettings calls SaveSettings when the file is missing. Because _initializing is set, that call returns at once, so nothing is written and the controls keep their markup values, which probably differ from AppSettings' defaults. Removing the early return and falling back to a new AppSettings() lets the same code path fill the controls. A JSON null still returns null and leaves the controls untouched. I'll also trim the SaveSettings comment that refers to that call. A test should check that a first run with no file gives the AppSettings defaults, and that editing the slide seconds reaches the worker and is saved.